When a battle starts, the battle stage view gets the correct combat seed, but the battle does not reliably load: the squad's characters do not end up in the combat. The battle should finish loading with every squad member present as a player combatant.

In the init battle state, the entry logic builds the completion callback and then immediately calls StartCoroutine(InitializeBattle(...)). Only after that does it set the debug text and handle the character spawn location, creating the spawningLocation anchor far off-screen on first use. Unity runs a coroutine synchronously up to its first yield, so InitializeBattle probably reaches spawning code before the anchor exists on the first battle. Later battles reuse the anchor, which would explain why the failure shows up on a fresh start. I still need to confirm exactly where InitializeBattle reads the spawn anchor.

I'd rather not add null checks or an extra yield inside the coroutine, since that hides the ordering problem. The simplest fix is to start the coroutine after the spawn-location setup, so everything it depends on exists first. Of the battle state, the existing test checks only combatSeed. I'll extend it to wait, with a bounded RunUntil, until battleStateData.playerCombatantsList holds the squad's three characters. That proves the battle actually loads instead of stalling.